In battle conflict mode, the hyper-glow hitbox for players five through ten tilts with player four's flip state instead of with its own player. For example, player five's glow box stays flat while player five flips. Each player's glow collider should follow that player's own flip rotation so hits line up with what is on screen.

In playerHyperGlowCollider, the branches for hyperGlowPlayerNum 5 through 10 all assign hyperGlowFlipRotation from ScoreCount.PlayerForFlipRotation. Each of those branches already reads its own player's shield flag, such as PlayerFivShieldBool or PlayerSixShieldBool, to size the BoxCollider. The comment even admits that the rotation comes from player four. This looks like a copy-paste slip from the player-four branch. The fix is to read PlayerFivFlipRotation, PlayerSixFlipRotation, PlayerSevFlipRotation, PlayerEigFlipRotation, PlayerNinFlipRotation and PlayerTenFlipRotation in their own branches, and to correct the comment. I'd rather keep the existing per-player branches than fold them into an indexed lookup. That keeps the change small and matches how the shield flags are read.

The test should create a player-five glow node with a BoxCollider. It sets PlayerFivFlipRotation to 2 while player four stays at 1, and expects the x euler angle to be 90 after a couple of frames. It then sets the rotation back to 1 and expects 0. Finally, it asserts that no script errors occurred.